Sending all files of a folder a second time must not transmit again what has already been sent; the SUIVI_FLUX rows from the first send should be enough to skip those files. Only newly deposited files should go out, and those still must not leave unsigned while the parapheur module is active. The tests need to guarantee all of this so duplicate transmissions cannot come back unnoticed.

The existing test sends the `_DEFAULT_` folder, checks the SUIVI_FLUX entries and the ORDER_ID lookup, then turns on `NumeroSerie.Parapheur` and asserts "Envoi de 0 fichier.". Once `EnvoyerToutFichiers` skips files that already have SUIVI_FLUX rows, that parapheur assertion becomes meaningless. The two files are already sent, so zero would come out even if the signature check were broken. I first want a plain second call, with the parapheur off, that pins down "Envoi de 0 fichier.", so that resending is caught directly.

To keep the parapheur check real, I deposit a fresh file before enabling it. `Copier("VIR02.VIR", "VIR03.VIR", "REM0001", "REM0002")` probably duplicates the virement file under a new name with a different remise reference, so it is not mistaken for the one already sent. With the parapheur on, the unsigned VIR03 must still give zero. After the `Finally` resets the flag, another send must report "Envoi de 1 fichier.". That proves the new file was held back only by the missing signature and that the deduplication does not hide genuinely new files. The skipping itself probably lives in the transmission code and still needs a look there.